The generic element-creation methods on the document pass `this` to `ScriptHandler.Create` with an explicit `(Document)` cast. The method appears to be written in a `Document` context, so the cast adds noise. This is a small cleanup that belongs with related tidying elsewhere. Behaviour must stay exactly the same.

Both generic creation methods do the same steps. They construct the element through reflection, set `e.Document = this`, and call `e.ScriptHandler.Create` with the document, "createElement" and a tag. The tag is `e.DefaultTag` in one method and `Tag` in the other. Then they call `OnAfterCreation` and return the element. The `(Document)this` cast does nothing, so I can drop it and pass `this` directly. This assumes the enclosing type is `Document` or derives from it. The existing `e.Document = this` assignment compiles, which suggests it is, though I should confirm the declaring class. I should also check that `Create` has no overload where the cast chooses a particular signature.

I'm leaving the reflection construction and the `(T)(object)` return cast as they are, because that is a separate concern. No behaviour changes, so existing tests on creating elements by default tag and by explicit tag should still pass. It is enough that the project builds and those tests stay green.